Two qualification paths into a competition's phases pick the wrong team. A qualification d'office for a club competition that has no phase at the origin looks up the origin's final standings for the current year. Club competitions record their final standings under the year their season starts, so this lookup finds nothing, or the wrong season, when it should use last season's standings. Separately, a two-legged playoff tie that ends one win each is decided arbitrarily. It should go to the team with the most points scored, consistent with how the game already judges such ties elsewhere.

RechercherLEquipeQualifiee has two paths. If the origin competition has the phase, it reads the team from the phase's standings via Classements_SVC. If not, it falls back to RechercherClassementFinalDepuisCompetition(origine.Id, annee) and takes the first team at or after PositionOrigine that is not already qualified. That fallback always passes annee as is. Club competitions store their final standings under the year their season begins. So when the qualification is processed for year annee, the standings that matter for a club origin are the ones filed under annee - 1. International competitions seem to store under their own year. I want to keep annee for CompetitionInternationale and use annee - 1 for everything else. This relies on the type check separating clubs from internationals, which is probably true but should be confirmed against the other subclasses of the origin type. The phase-based path keeps annee, and I should check that it doesn't have the same offset issue. The doc comment needs to mention the rule.

RechercherLIssueDeLaSerie counts wins per team across the matches of a series. It sorts by that count and returns the first key for the winner or the last for the loser. With a 1–1 aggregate in an home-and-away tie, OrderByDescending is stable, so the result just depends on which team was added to the dictionary first. That makes it effectively the team of the first match, not a sporting criterion. The comment I'm writing says Competitions_SVC.VerifierPlay already settles home-and-away ties on points, and this function should agree with it. I'll check that to confirm the exact criterion.

My plan is to store a pair of win count and points scored per team, and order by wins then points. I considered calling VerifierPlay directly, but it probably works on a different input and return shape. Adding the points total is a smaller change and also leaves best-of-N series unchanged, since there wins already differ. Both teams of each played match are registered with the int[2] before anything increments, so a team with no win still shows up with zero. Ties on both wins and points still fall back to insertion order. That case is still decided by insertion order, which now puts the first match's home team first rather than its winner, and isn't something I'm fixing here. With a single played match, the loser also has zero wins, so the result is unchanged.

The winner is still decided by score[0] > score[1]. A drawn match then counts as a win for the away team. That is existing behaviour and I'm not touching it in this change.

Tests for the first part: a club competition with no origin phase, final standings filed under annee - 1, and the expected team returned. An international origin should still read annee. The deja_qualifiees skip-ahead should still work.

Tests for the second part: a two-legged series split 1–1 where the team that lost the first leg scored more on aggregate, checking both the winner and loser results. Also a best-of-three series where wins alone decide, and a series with no played match returning 0.